The test helpers no longer match the server. Users need a login code alongside their password, user IDs come from a user-specific allocator, and the first port now belongs to the current server instance, not to a static. Registration and client-session setup in the tests must follow this model so the tests build and log in properly.

Today Register builds a User with an ID from S.NewID(), a name, a password, and 100 credits. It never sets a login code. The client-setup helper copies gUserID, gPWD and gUserName into PubF. It points the group and message ports at the static Server.FirstPort. The server side now issues user IDs through S.NewUserID() and exposes FirstPort per instance through Server.Current. Users also carry a LoginCode that the client sends as PubF.gLoginCode, and the helpers know nothing about it.

I'll give each test user a LoginCode derived from the name, like the "pw" + name password, so every user's code is deterministic and unique. I'll copy it into PubF.gLoginCode next to the password. I'll read the ports from Server.Current, which the address already comes from, so address and ports always name the same instance. Other test helpers that build users or read the old static port probably need the same treatment, and I still need to check them. A test should confirm that a registered user can log in with its login code and reach the current server's first port.